When the serial data-received handler fires with nothing waiting in the buffer, it still issues a read into an empty array. The handler should skip the read entirely when no bytes are pending, so that an empty event does no port I/O at all.

In the non-exception branch of the receive path, rcvMsgs is sized with ReDim to SerialPort1.BytesToRead - 1. When BytesToRead is zero, that makes rcvMsgs an empty array. SerialPort1.Read is still called on it with a count of zero. That call does nothing useful, and it is still a call into the port for no data. The intent is to touch the port only when something is there. So I guard the Read with rcvMsgs.Length > 0. I keep the ReDim as it is, so an empty rcvMsgs still reaches the later length checks, which reject it as before.

I leave the split-reply limitation alone. A reply split across two events still fails the length checks. I only reword the comment so it states both behaviours clearly. The "executeUpdater:3" log line still prints either way. A test should fire the handler with zero bytes pending and assert that Read is never called. It should also confirm that a non-empty buffer is still read in full.